The device model for the MR4 dataset parameters does not build. Its DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same parameter fields, such as STD_LockingState_1, PFS_OperatingMode_1 and SU_UserMassFactor_1. The compiler rejects the duplicate members. Each parameter should be declared exactly once, keeping its current name and type, so the class compiles and the existing dependency and refresh wiring keeps working.

Each partial file of DatasetParameterContainer declares the fields its attribute sets use. In this file those include PulseFrequencyState_ActInstance, the PFS input-selector and operating-mode fields for instances 1 and 2, PFS_StateMode_2, STD_LockingState_1, STD_FieldbusType_1, SU_UserMassFactor_1 and SU_UserVolumeFactor_1. Other partial files declare the same names again. C# merges partial declarations into one type, so every repeat is a duplicate-member error. Renaming the copies per file is not an option. The doc comment here says the dependency and refresh lists refer to these fields by string, such as "PFS_OperatingMode_1" or "STD_LockingState_1". A renamed field would still compile but would silently break that lookup. The fix is to delete the redundant declarations and keep one owner per field. In this file that leaves PFS_FrequencyFailsafeMode_1, PFS_FrequencyMaxValue_1, the two PFS_StateSwitch values, SU_Mass_1 and SU_Volume_1.

For each name I delete, I still need to confirm that exactly one declaration with the same type survives somewhere in the class. Names such as STD_LockingState_1 and PulseFrequencyState_ActInstance are being pruned from several files at once, so I have to make sure I am not removing the last copy. While touching these files, one Placeholder cast in the attribute setup needs a global:: prefix. Without it, CoDIA may resolve against the enclosing ZenbeFen.Components.CoDIA namespace. A useful test checks two things by reflection. First, the project compiles. Second, every string named in a DependencyAttribute or RefreshParametersAttribute resolves to exactly one field on DatasetParameterContainer.